When a nested-argument list in one of these icw2meta messages contains null entries, the sequence header announces more entries than are actually written, because the nulls are skipped in the body but still counted. The receiver then loops past the real data and misreads the telegram. The announced count should match the entries actually sent.

In each Marshal method, the sequence header is written from the list's full Count. The loop that follows then marshals only the non-null elements. For SeqOhString and SeqItem in this file, and the similar lists elsewhere, any null makes the header larger than the number of records that follow. The comment says Unmarshal loops over exactly that header count, so it will try to read records that were never written. I keep the skip-null loop and count only non-null entries with LINQ's Count(predicate), which needs the System.Linq import. That is less invasive than rejecting nulls or writing placeholder records, and it keeps the wire layout unchanged for lists with no nulls.

A null list still throws, the same as before. The same pattern appears in many sibling message classes, so every PutSequenceARGHeader site that sits before a null-skipping loop needs the same fix, including comments that say nulls are counted. A test should marshal a list with a null in the middle, unmarshal it, and check that the count matches, the remaining entries come back in order, and the fields written after the sequence still line up.